Log output currently appears on the console window as well as in the rolling daily log file. The console sink should stop being used, so logging goes to the file only and the user's console is no longer cluttered with log lines.

Right now the logger configuration writes to two sinks. One is a rolling file under appDataPath, named by date, using LOG_TEMPLATE, with a size cap and a retained-file limit. The other is a console sink limited to Information and above, with its own short timestamp template. That console output probably mixes with whatever the application prints to the console itself, which is why I want it gone. I'll drop the WriteTo.Console call and leave the rolling-file sink exactly as it is, since its path, template and limits aren't in question. Once that call is gone, nothing else in this file uses LogEventLevel, so the Serilog.Events using can go too.

I'd rather remove the sink than raise its minimum level. Raising the level would still print warnings and errors into the console, and the aim is a clean console. I still need to check whether anything else relies on log lines showing up on the console, for example scripts or instructions telling users to watch for them. A test should confirm that the logger built here still writes Information-level events to the dated file and writes nothing to standard output.